If replace mode is off and a replace step other than a start arrives, the signal hub still records that step as its current signal. Listeners then see a replace step going on when nothing is being replaced. A step fired while the mode is off should leave the current signal at "no replace", the same as a reset does.

Right now `Fire` sets `Current` to the incoming signal unless that signal is a `ResetReplaceSignal`, in which case it uses `NoReplaceSignal.SIGNAL`. The `InitReplace` and reset notifications after that are already guarded on `IsReplace`. So a stray step, such as a pick or a choose, coming in before `InitReplaceSignal` or after a reset still becomes `Current`. Anything that reads `Current` then treats it as live replace state, even though the mode is off.

I'll widen the condition on that one assignment. `Current` falls back to `NoReplaceSignal.SIGNAL` for a reset, and also for any signal other than `InitReplaceSignal` while `!IsReplace`. An init must still get through, because it is what turns the mode on. This depends on `IsReplace` being read before `Current` changes, which it is, since the right-hand side is evaluated before the assignment stores it. The notification branches stay as they are. I'll fix the doc comment to match.

Tests should check that with the mode off, a non-init signal leaves `Current` as no-replace. They should also check that the normal sequence of attempt, click, choose and move still works. The shared setup in the test class now runs the attempt, click and choose before each test.